Each till-database test class sets up its own slice of start-up by hand. Every constructor registers a Log4Net logger, points the connection factory at the test folder and creates posDB. Some tests also map a repository or two into the container, "as the till maps them". These hand-picked copies drift from what the real till does at start, so a test can pass or fail against wiring the application never uses. The tests should come up the same way the till itself starts, on a fresh posDB in the test's own folder.

Right now the constructor of ProductBatchArrivalTests maps ILogger to a Log4NetWrapper through InstanceFactory, closes the PosDb connections earlier tests left, and calls DBConnectionFactory.UseBaseDirectory(dir) and DatabaseContext.IfNotExitCreateDB. Then it seeds a supplier and an old batch price. One test goes further: ArrivalDocument_GivesItsBatchesOfTheProduct_AndTheRateOfTheChosenUnit maps IProductUnitRepository to ProductUnitRepository itself before it runs. That is a guess at what the till registers. Sibling classes in the "Domain database" collection carry their own guesses, such as IProductRepository, IGuiderRepository, IUserConfigRepository, IBusinessCacheRepository and FreshIdentificationCodeService. Nothing keeps those guesses in line with the real start.

I mean to have every one of these constructors call the till's own domain initialisation, PosTouch.Program.InitializeDomain. I'll pass it the db file path under the test folder, Path.Combine(dir, "PosDB", "posDB.db"). That routine probably has to exist or be reshaped so it takes a path and does the logger, container and database work the tests now copy. I'll check that it really maps everything these tests relied on, in particular IProductUnitRepository for the arrival test. Then the per-test mapping and the Log4Net using can go. I'll keep the CloseConnections call ahead of it, because stale connections from earlier tests in the collection are still a concern.

The seed inserts have to land in the database InitializeDomain creates. That means the path I build must match where DBConnectionFactory resolves PosDb for dir. PosDbStoreTests still derives its file through CreateConnectionStringByDir, which makes a useful cross-check. The existing assertions then show whether the real start's wiring serves batches and unit rates correctly.